When several files with overlapping names are transferred together (for example "report.txt" and "old/report.txt", or "a.txt" and "data.txt"), the grid's progress and result updates sometimes land on the wrong row. A file's percentage, success or error state can show up against another file. Each row should reflect only its own file so users can trust what the transfer grid tells them.

Rows in GridDataList are looked up with substring checks: the upload completion and error paths match on name.S3Key.Contains(S3Key), UploadProgress matches on FilePath.Contains(e.FilePath), and DownloadProgress matches on S3Key.Contains(e.Key). FirstOrDefault returns the first row whose key merely contains the searched string. So a key like "report.txt" matches an earlier row "old/report.txt", and that row gets the percent, the Result (including ERRORED in the catch block) and the size bookkeeping meant for a different file. The fix is to compare with equality in all four places. Normalising paths or matching on a suffix would still leave ambiguity. The grid rows are probably built from the same S3Key and FilePath strings the transfer calls use, so exact equality should line up. I still need to check that the progress args report FilePath and Key in exactly the same form (case, separators, prefix) as the stored values, or equality will silently stop updating rows.

A test should queue two files where one key or path is a substring of the other. It should check that progress and final results reach only the matching row, and that an exception for one file marks only that row as ERRORED.